Fast travel cannot be exercised in the headless game harness. Pressing the main panel's map button needs a city map with a marker per place, and clicking a place needs its tips panel with the fare. Neither panel exists there today. Wanted: the whole trip works in tests, from map to tips to fare confirmation to arrival, including refusals.

The prefab registry already registers panels like Panel_Fishing, Panel_OnHookTips and the community board. It has no Panel_CityMap or Panel_MapTips, so clicking Panel_MainUI/DirImgBtn has nothing to load. CityMapPanel probably expects a posObj array of place objects. Each place carries a MapPoint.MapPointConfig whose Key names a WorldMapConfig record, and a PosItem that supplies the clickable "btn". So I build the city map by hand with two places, QingShi_Forest and QingShi_Town. The town sits 300 units east of the forest post. Each place gets its config key, a filled PosItem and a slot in posObj, and then the panel is filled. Panel_MapTips needs nothing special, so it uses the plain generic registration.

Using the config keys as the child names makes test paths like Panel_CityMap/QingShi_Forest/btn line up directly. The tests should pin down the outcomes after clicking the forest post. With the station open (Main_01 done) and enough money, the tips show the fare and the confirmation follows, then the player arrives at Pos_Forest with the fare deducted. With the station closed, the station-closed notice appears. With an empty purse, the insufficient-funds notice appears and money stays at 0.